The PS4 ControllerEvents wrapper in Rewired.Platforms.PS4 does not build. Its static constructor assigns a whole set of native field and method pointers, which the field accessors and method wrappers depend on, but the class never declares them. The event add/remove members and Refresh also need their native methods looked up under the current metadata tokens. I want the wrapper to compile again and to resolve every pointer it uses once, when the type is first initialized, so that subscribing to controller connect and disconnect events and calling Refresh reach valid native methods.

Right now the static constructor of ControllerEvents resolves the class pointer first, then looks up fields and methods by token. It stores them in names like capacityFieldPtr, slotValuesFieldPtr, connectionsFieldPtr, disconnectedFieldPtr, factoryFieldPtr, and method pointers such as getFirstInstanceMethodPtr through getThirdInstanceMethodPtr. The accessors elsewhere now read and write through these names. The connection list property reads its offset via connectionsFieldPtr, the Action<ControllerDisconnectedArgs> property goes through disconnectedFieldPtr, and the static Func<ControllerHandle> property reads factoryFieldPtr through il2cpp_field_static_get_value. None of these names is declared on the class, so every assignment in the constructor and every use in the accessors fails to compile.

The fix I prefer is to declare all twenty-one as private static readonly IntPtr fields right above the static constructor. Readonly fits because they are written exactly once, in the type initializer, and never touched again. Private fits because only the wrapper's own members use them. I could go back to the older opaque field names that the accessors used before, such as NativeFieldInfoPtr_DgImHPDbEonwjBKcQQNdcWMtKOC. But the accessors in the companion code already moved to the readable names, so reverting would drag those edits backwards for no gain.

Separately, the event add/remove methods for ControllerConnectedEvent and ControllerDisconnectedEvent, and Refresh, need their NativeMethodInfoPtr_* entries filled in. I resolve them by token, 100729639 through 100729643, at the end of the same constructor. They have to come after the class pointer is stored, because each lookup passes Il2CppClassPointerStore<ControllerEvents>.NativeClassPtr. I am not sure those five NativeMethodInfoPtr_* fields are declared anywhere yet, so that still needs a look. If they are missing, they need declarations the same way.

There is one edge case worth keeping in mind. addControllerConnectedMethodPtr and the other add/remove pointers are already resolved with their own tokens, so the class ends up with two pointers for what looks like the same operation. I leave both in place and don't try to merge them here. Which one each wrapper method actually calls still needs checking, because a wrapper bound to the wrong one would invoke an unexpected native method. A failed token lookup leaves a zero pointer that only breaks at call time. Other nested wrappers in this change, such as ElementMapEnumerator, InputMapper.Options, Controller.CompoundElement and PlayerController.MouseWheelAxis, get the same kind of treatment: declarations added next to their static constructors plus new token lookups. The remaining wrappers probably need the same sweep.

A test should force the ControllerEvents type initializer to run against the loaded runtime and check that it does not throw. It should also check that every one of the declared pointers, and the five event and Refresh pointers, is non-zero. The connection list property should round-trip a value through connectionsFieldPtr. Subscribing and unsubscribing a handler on the connected and disconnected events should go through without a native exception.